The settings window code carries small bits of clutter that make it harder to read and maintain. The room-tag filter is named as though it collects window inserts, so a comment has to explain the mismatch. There is a property assignment that is immediately overwritten, casts on elements that are already the right type, a message box result that is stored but never used, and a temporary collection that is only returned. I want these cleaned up so the code reads honestly. What the window does for users must not change.

In the model-loading branch, the code builds an ElementCategoryFilter for BuiltInCategory.OST_RoomTags but names it windowInsertFilter. Part of the comment above it exists only to warn readers that the name is wrong. I'll rename it roomTagFilter, pass it to collector.WherePasses, and cut the comment down to what the filter does and when RDO becomes the default. The tags.Count() > 1 check and its note that exactly one tag does not turn RDO on stay as they are.

In the rounding setup, GlobalRoundingUnit is set to 0 and then straight away set from Properties.Settings.Default.GlobalRoundingValue. The first assignment looks dead. If GlobalRoundingUnit is a plain property, it is. If it is a dependency property with a change callback, setting 0 first could trigger work. I still need to check how it is declared before dropping the line. The comment about valid index values 0 to 3, and about out-of-range values throwing at the indexer, describes behaviour I am not touching.

The three alias pickers cast AliasCategories[0] to Component. The cast only makes sense if the collection is loosely typed. It is probably already an ObservableCollection<Component>, in which case the cast is noise and can go. If it isn't, the compiler will say so. The empty-collection throw noted in the comment stays as it is.

The delete-group handler assigns MessageBox.Show to msgresult and never reads it. The box has only an OK button, so the result is meaningless. I'll call it as a plain statement. The range-sorting helper builds newModelCollection only to return it, so I'll return the new ObservableCollection<Business.Range> directly. That keeps the numeric OrderBy on Convert.ToDouble(c.StartValue). Related files get the same treatment. Redundant Cast<T>() calls on collections that are already typed come out, and temporaries like tGuid and top are inlined or renamed, so the project reads consistently.

I considered also tightening the odd behaviours the comments describe, such as the > 1 threshold and the unguarded index accesses. Those change what users see and belong in their own work, so they are out of scope here. Because this is meant to change nothing, tests should pin down current behaviour. RDO should stay off for a model with zero or one placed room tag and turn on with two. A stored GlobalRoundingValue of 2 should still select ".01". All three alias pickers should start on the first alias category. Deleting a group that has conditions applied should still warn and keep that group while other selected groups are deleted. Ranges with StartValue 2, 10 and 100 should still sort in numeric order. A clean build without the casts also confirms the collections are typed the way I expect.